The method that fetches a book's data from the server keeps every request URL in a local variable named sJSon1. The name suggests it holds JSON, but it actually holds the query URL for /getacct, /getcurrency, /getsubject, /getassistitem, /getvouchernum, /getvoucher, /getbalanceinit, /getfixedassetstype and /getfixedassets. That misleads anyone reading or debugging the request flow. Give the variable a name that says what it holds. The requests, their parameters, their order and their error handling must stay exactly as they are. This is part of a wider readability cleanup.

Right now this method builds one URL string after another and sends each one through a single WebClient. It starts with /getacct, which carries the bookid, CustomerID, entno, username and etype values, each passed through Uri.EscapeDataString where the code does that today. If bVer20 is set it appends ver20 and custid, and if newVer20 is set it appends new20. That first URL also becomes mywebclient.BaseAddress. After that the same local is overwritten for the currency, subject, assist-item, voucher-number, per-period voucher, initial-balance, fixed-asset-type and fixed-asset calls. Each result is passed to OpenRead and then read through a StreamReader. The local is called sJSon1, but it never holds JSON. The JSON lands in jsonResult after ReadToEnd and Regex.Unescape.

That name is the whole problem. Anyone tracing a failed request has to keep reminding themselves that "JSon" here means "URL". The trailing 1 also hints at a second variant that does not exist. The fix I want is a plain rename to sRequestUrl. It keeps the existing s prefix convention and says exactly what the string is. There is nothing behavioural to change.

I considered going further. I could give each endpoint its own variable, such as a currency URL and a subject URL, or pull out a helper that builds and opens each request, since the pattern is very repetitive. But separate variables would add many declarations with no gain, because each value is used once and right away. A helper would change how the try/catch blocks and the early returns like "固定资产类别 data" behave, and that is a refactor I do not want mixed into a rename. Keeping one reused variable under a better name keeps the change mechanical and easy to check. The same kind of cleanup is happening next to this, where the cBackInfo locals are becoming names like BalanceDeCurrFor, so this rename matches that direction.

The edge cases are all about completeness. Every assignment and every read of the old name has to move over. That includes the compound appends for ver20 and new20, the BaseAddress assignment, and the one inside the period loop, where iPeriod rolls to the next year's first period when iMonth is 13 or more. If I miss one, the compiler will report an unknown identifier, so a partial rename cannot sneak through silently. I also need to make sure sRequestUrl does not already exist in the method's scope or shadow a field. It is probably unused elsewhere, but I should grep the file to confirm. The string contents must stay byte-identical. That includes the uneven escaping: bookId.ToString() and ztID are concatenated raw in the later calls, while username is escaped. I leave that exactly as it is in this change.

Nothing else should need to change. The variable is local, so no callers, serialization or server contracts depend on its name. I should still search the rest of the method, including any later endpoints past the ones I edit, for leftover uses of sJSon1. Comments mentioning it should be updated too.

For tests, the useful thing to pin down is that the sequence of URLs sent is unchanged. A test that swaps in a fake HTTP layer, or records the request URLs, should show the same paths and query strings in the same order. It should cover both bVer20 and newVer20 on and off, and check that BaseAddress still equals the first getacct URL. If no such seam exists, a successful build plus one manual fetch against a test server is the practical check.